The test data folders have opaque numeric names such as "005-009" and "004", so nobody can tell which tests use which fixtures. Tests should read their fixtures from folders named after what they cover, with print-data fixtures and converter fixtures each findable by name.

This test builds the path to KoujiUtiwake.xml as data\005-009 under the application base directory and passes it to ReadKoujiUtiwakeRendoData along with the kouji figure. The same "005-009" folder is the Data root in SelvoTroTests and TSCreatePrintDataTests. The converter tests use "004" in the same way. The numbers say nothing about the content. I am renaming the shared print fixtures folder to "PrintData" and the converter one to "TmpToSkpConverter". This one file builds its path inline instead of through a shared Data field, so I only swap the segment here rather than restructure it.

The rename only works if every reference moves together. The folder on disk and any project entries that copy data files to the output directory probably need updating too, and that still needs a look. Otherwise the tests will fail to find their XML. No assertions change. The tests themselves pin the result down, because they should pass unchanged when they read from the new folder names.